The application answers in English by default, including every refusal message (permission denied, record cannot be deleted, key already exists), but its users work in Simplified Chinese. Out of the box, without anyone choosing a language, the default should be zh-Hans so these messages appear in Chinese. English should remain available for anyone who picks it.

This state test currently checks each refused call by looking for an English fragment of the error. States/delete on a protected row expects "can not be deleted", state/create with an existing id expects "key already exists", and create or update by a second Admin user without the grant expects "no permission". Once the default culture is zh-Hans, those same refusals come from the Chinese resource file, so the English fragments no longer match. The expectations become "该记录不能删除", "主键已存在" and "没有此操作的权限". I am replacing the expected text instead of forcing an English culture in the test host. That way the suite exercises the language real users will get. The row-count and DisplayValue assertions stay the same, because the behaviour being tested has not changed, only its wording.

The same swap is needed across the other test classes: settings, users, and probably more. The lang-refresh test has to edit the zh-Hans XML file instead of the neutral one, and the changeLanguage test should now switch to "en", since zh-Hans is the starting point. I still need to check that Refused matches a substring, so that full-width punctuation such as "！" at the end of a Chinese message does not break the match.